In RecordEditForm2, reading and writing a row's category works against the wrong grid: it uses the items grid, whose first column holds item codes. So categories read back as the default, and saving a category overwrites an item code. Both should use the category grid.

GetGridCategory currently reads ItemsGrid.TextMatrix(row, 0), upper-cases and trims it, and checks it against a fixed list of allowed values. SetGridCategory writes its chosen value back to the same cell. But column 0 of ItemsGrid holds the item code, not a category. An item code will almost never match the list, so the getter falls back to the default, and the setter overwrites the item code with a category string. The categories belong in CategoryGrid, whose column 0 is a list of exactly those values. I'll point both the getter and the setter at CategoryGrid so they stay symmetric, and leave a short note that ItemsGrid column 0 is the code.

Fixing only one side would keep the round trip broken, so both move together. The allowed-value lists in the two methods must stay identical, and this change does not touch them. The row argument is a Short. Callers probably index rows by the category grid's preset rows, but I still need to check the call sites so no one passes an ItemsGrid row index. A test should set each allowed category on a CategoryGrid row and read it back unchanged. It should also confirm that ItemsGrid column 0 (the item code) is left untouched.